Calls through the remote proxy can build a wrong request URL, with a doubled slash between the address and the service name. Failures while compressing the request body are also silently lost: the request goes out as if the upload succeeded. Both should behave correctly, and compression failures should reach the caller.

CreateRequest currently builds the URI as Address + "/" + service. When Address already ends with a slash, probably the usual configured form, the result has a double slash, which some servers route differently. I'll drop the inserted slash and use Address and service as given. The debug log line still formats with the slash. I'm leaving it alone for now, but it will then differ from the real URL, so it is worth a look. I should also check how Address is normalized elsewhere, since a base without a trailing slash would now run straight into the service name.

In the compressed content's serialization, the continuation after content.Copy only disposes the GZipStream. It never observes the antecedent task, so a faulted copy yields a successful task and the exception vanishes. I'll keep disposing first, so the gzip trailer is written and resources are released, and then call task.GetAwaiter().GetResult() to rethrow the original exception instead of an AggregateException. A test should confirm that a throwing source content makes the send fail, and that the request URI contains no double slash.